The release Steam build is missed by the check that reads the player's language from Steam at startup. It only covers the demo and main-SKU-demo builds. The full Steam release should also get its language from Steam, the same as those builds, so players see the game in their own language.

In DataManager the language check takes the Steam path when GAME_BUILD_TYPE is Demo, Main, or MainSkuDemo, and then reads the language only if SteamManager.Initialized. The build type for the release is now GameManager.GameBuildType.Steam. RgBoot switches on it to set RG.STEAM_VERSION, AchievementManager gates on it, and the entry point builds the scene with it. So this condition still names Main rather than Steam, which keeps the release build out of the Steam language branch. I am replacing Main with Steam and leaving the Demo and MainSkuDemo branches alone.

The fix stays small. I could test RG.STEAM_VERSION instead, but that depends on RgBoot having already run before this point. Keeping the explicit enum list matches the nearby code. I still need to search the rest of the project for leftover old enum names. A test should pin down that a Steam build with Steam initialized takes the Steam language path, and that without Steam it falls through as before.